The new search tests run a search or open a criteria screen through a command, and the navigation that follows finishes off the test's thread. Today the tests have no reliable way to wait until the expected screen is on top. Without one, reading the results is racy and the tests fail intermittently.

Today the test base class exposes `Top`, the last view model in `Presenter.Shown`, and it is read straight away. That works for navigation that completes synchronously. Commands like `SearchCommand` or `ActionClickCommand` probably start their work asynchronously, though, so right after `Execute` the top can still be the main screen. I want a small polling helper that keeps evaluating a function until it returns non-null or about ten seconds pass, sleeping 20 ms between tries. On timeout it throws `TimeoutException`, so the failure is loud instead of a null cast. A typed shortcut, `WaitForTop<TViewModel>`, polls `Top as TViewModel`, so a test waits for the specific screen it expects rather than whatever happens to be on top.

I'm choosing polling with a deadline over hooking navigation events because it keeps the tests simple and works for anything observable. One caveat: a check that the screen did *not* change cannot use this helper. The refused-range test just asserts `Top` is still `main` and that `IsSearching` is false. The tests should pin down the expected view model type, the result order, and the result titles.